The colour-fading component stores the ID for the "_Color" shader property in a field called MainTex_STId and uses a local named lt. These names suggest a texture scale/offset and mislead anyone reading the colour easing. Rename them so they say what they hold, with no change in behaviour.

Init caches Shader.PropertyToID("_Color") into a field named MainTex_STId. Update then reads the colour from the MaterialPropertyBlock into a local called lt, lerps it 30% toward targetColor, writes it back and applies the block to mrenderer. The name MainTex_STId points at the texture tiling/offset vector, which this class never touches. That is probably left over from some other use. Paired with lt, it makes the easing harder to follow and invites someone to "fix" the wrong property.

I'll rename the field to colorId and the local to color, and keep every call, argument and the 0.3f factor exactly as they are. The field is private, so nothing outside this class can refer to it. Still, I should search the project for other uses of MainTex_STId before I'm sure. The same kind of cleanup applies to the stairs coroutine's temp index. No new test is needed beyond checking that the colour still eases the same way.